After the Sage Murano settings are saved, a new account, or one whose old database was just deleted, can end up with no product or user import formats. The formats should be present for every language and should reflect the saved connection and company. Otherwise imports have no format to run.

Today the save handler ends by calling InnerServicesHelper.SetIdentityChanged and closing the form. It never makes sure the per-language import formats exist. A fresh account starts without them, and an account whose old database was just deleted has lost them. The copy routines CopySageMuranoProductsSettings and CopySageMuranoUsersSettings already copy the resource schema, and they now also stamp it with the saved connection string and a company predicate. That means they have to run after the settings are saved, not before.

So, right after SetIdentityChanged, I loop over every LanguageEnum value. For each language I check the product and user schema files through Misc.SageMuranoProductImportSchemaFileName and Misc.SageMuranoUserImportSchemaFileName. I copy only the ones that are missing. That way a format the user has already adjusted is not overwritten. Checking per file, not per language, also covers the case where only one of the two is gone. A test should save settings for a new account and then assert that both files exist for each language, and that the copied schema carries the saved connection and the CodigoEmpresa predicate.